When the selected printer can't be opened, the previous printer's background request worker stays alive and keeps targeting the old printer. Switching printers should always replace that worker with one for the printer now named. Separately, the "Encoding Settings" menu entry opens a bare encoding page. It should open the media settings page with the printer's settings already loaded, since that page holds encoding on its last tab alongside the related media options.

Today OpenPrinter first calls app.Communication.Open. If that fails, it shows the error and returns false. Only after a successful open does it terminate any existing App.Worker, create a new one with PrinterCommunicationWorker.CreateThread on app.Communication.strPrintername, and open it. So a failed open leaves the old worker running against the previously selected printer. I want the worker teardown and recreation to happen before the communicator check, so App.Worker always belongs to the printer shown in txtPrinter. The doc comment should say it opens both. The worker's own Open result is still not checked, and the same error object goes to both calls. I'll probably keep that as it is. A test should show that after a failed open, App.Worker is a fresh worker for the new name and not the old instance.

For navigation, the "Encoding Settings" case builds a Views.PrintEncodeOption directly. The encoding page is the last tab of Views.MediaSettings, so I'll create that page instead. Before returning it I'll call media.ModelMedia.GetPrinterSettingsInformation so its tabs show live printer values. Some other cases, like Calibrate, already prepare their page before returning it, so this fits. It still needs checking that MediaSettings doesn't already load these settings in its constructor, because that would mean reading them twice.